The credit-manager page under WebRoot.OfficeManagement.CreditManager needs to build and use the developer-info and activity classes from the RegisterManager.Activity business layer. Those classes are being filled out with methods this page relies on. Today its references to RegisterManager.Activity may bind to the wrong thing and break.

The page creates its business objects through partially qualified names: developBll is initialised with new RegisterManager.Activity.CompanyDeveloperInfo(), and the row-loading code calls new RegisterManager.Activity.WebResourceActivity().Get(...) using the WebResourceActivityID. C# resolves a leading RegisterManager from the innermost enclosing namespace outward. So if anything named RegisterManager sits under WebRoot or WebRoot.OfficeManagement, that name shadows the top-level business namespace. That is probably why these lines fail or bind wrongly now that the partial CompanyDeveloperInfo and WebResourceActivity classes are growing.

I'll prefix both expressions with global:: so they always resolve from the root namespace. That is smaller and clearer than a using alias, and it avoids renaming any namespace. The field's declared type stays the bare CompanyDeveloperInfo, which presumably comes in through a using directive, so I'll confirm it names the same class. Other pages in this folder that use the same pattern still need checking. A build of the web project should pin this down, along with loading a record to confirm the activity lookup still fills resourceID.